The catalogue import forms no longer fit the shared code they depend on. The user-facing texts, the application folder, the catalogue item name and the flag that marks the first import in a form are now provided under different names. These forms still use the old ones, so the project does not build. The import screens should compile against the current shared members and behave exactly as before: the same warnings, the same file locations for catalogues and notes, the same record numbering, and the same category matching.

In this form, each of the two import handlers behaves the same way. If codes are not formatted and the licence check fails, the handler shows a warning taken from the Messages class, sets DialogResult to Cancel and closes the form. Otherwise it sets noteIndex. On the first run, tracked by isFirstRun, noteIndex is 1. On later runs it comes from GetNextRecordNumber on basePath\Katalogy\fileName.ptr. The handler then appends rows to that catalogue in UTF-8 and writes a note file under Poznamky named fileName_N.ptr. It clears isFirstRun only after the whole loop finishes. Date parsing failures show a Messages date warning. The second handler picks the category code by comparing categoryName with two Messages entries, and any other name is filed under plaques.

The problem is that the shared members this code uses have moved. The message texts now live on Texts2, whose member names are unclear. The folder is AppFolder, the item name is ItemCode, and the first-run flag is now the IsReadOnly property. The other import forms are being moved to these names at the same time, so this file has to follow or the build breaks. I am not changing behaviour here, only the references.

The cleaner option would be a local alias, or a wrapper property such as isFirstRun that forwards to IsReadOnly, to keep the old and more readable names. I am not doing that. Every sibling form references the shared members directly, and an alias in one file would make this form the odd one out. The name IsReadOnly does not describe how the flag is used here, which is "numbering starts at 1". Its exact meaning elsewhere is unclear and still needs a look. The existing comments already explain its role in this file, so I will leave those as they are.

The substitution needs care in the category comparison. The two Texts2 entries that replace Messages.Medals and Messages.Tokens must be the same texts that fill the category selector. If they are not, every import silently falls through to the plaques category with no error. I need to confirm that mapping rather than assume it from the position of the entry. The same applies to the licence and date warnings: the wrong entry would only show the wrong text, but it is still worth checking. The path expressions keep their current shape. The catalogue writer keeps its doubled backslashes, and GetNextRecordNumber and the note path use single ones. Only the two variables change, so the catalogue and note files should end up in the same places as before.

Both handlers need much the same set of replacements: the licence message, two date messages in the first handler and one in the second, the flag check and its reset, the catalogue path in two spots, and the note path, plus the two category entries in the second. If I miss one, the build fails, so that kind of mistake will surface immediately. A wrong message or category entry would still compile, though, so those deserve the closest reading.

A test should import a small file twice into the same form. It should then check that the catalogue file under AppFolder\Katalogy\ItemCode.ptr holds both batches, that the first batch is numbered from 1, and that the second continues from the number GetNextRecordNumber returns. It should also check that each record has a matching ItemCode_N.ptr under Poznamky. A second case should confirm that the medal and token category names map to their codes and that an unknown name maps to plaques. A third should confirm that a run which throws partway still restarts numbering at 1 next time.